Every editing tool and overlay menu hard-codes a corner radius of 0.6 for its preview items: lens flare, gradient, grunge, light leaks, pixelate, the colour tools and the rest. The rounding therefore cannot be tuned per platform, and changing the look means editing dozens of call sites. All of these components should take their item corner radius from one platform-specific setting, so that every platform keeps a consistent appearance.

In this file, the lens flare, gradient, grunge and light leaks overlay components are each built with an object initializer. Each initializer sets CornerRadius = 0.6f next to SelectMenuIcon, ListItemName and TexturesPath. The same literal is repeated across the pixelate/smooth/whiten/detail tools, the lookups/levels/recolor/brightness tools and the colour-splash, red-eye, sharpen, HDR and similar tools. Nothing ties these values together, so a platform that wants different rounding would need every site edited separately.

I'll point every one of these at a single value, PlatformSpec.ItemsCornerRadius. A per-platform spec is the natural home because the radius is a presentation detail that varies by device. A private constant in each file would still leave several copies. I need to check that the PlatformSpec member exists and is defined for every target platform. Its current value should probably stay 0.6f on existing platforms, so nothing changes visually. One comment in the tools file mentions "CornerRadius 0.6f", and it should name the shared setting instead. A useful test constructs a couple of these components and asserts that their CornerRadius equals PlatformSpec.ItemsCornerRadius. I should also search for any remaining 0.6f corner radius literals.